When the flycam runs with OnlyEnableAdjacentHotspots off, flying from one hotspot to another leaves the departed hotspot hidden. Only the hotspot the camera currently occupies should be hidden, so the one just left must become clickable again. Otherwise users cannot return to it.

When a move starts, the flycam stores the destination's GameObject in _currentDisabledHotspot. The comment there says the destination becomes "current" as soon as the move starts, while _arrivedHotspot keeps the previous hotspot until arrival. In adjacent mode, visibility is probably recomputed from the neighbour set. Outside that mode, nothing turns the previous hotspot back on before the field is overwritten, so hidden hotspots pile up. The smallest fix is to reactivate the old _currentDisabledHotspot just before reassigning it, and only when OnlyEnableAdjacentHotspots is false, so adjacent mode keeps its own rules. A null check covers the case where no hotspot has been hidden yet.

The test starts at spot 0 with adjacent mode off. It checks that spot 0 is hidden, then clicks the screen centre and runs 1.5 seconds. It asserts that GetArrivedHotspot is spot 1, that spots 0 and 2 are active, and that spot 1 is inactive.